When the add-in runs inside SSMS, the host's window, document and command-bar services are not registered by the add-in. It relies on an outside callback, because the package integration is left out of the build. Modules load without the host services they use. The add-in should register those services itself whenever a host DTE is present, and keep the current callback path for runs without a host.

Today InitializeFeatures adds the host features and then only invokes InitParameters' RegisterHost callback, if one is set. The comment says SSMS19/PackageIntegration is left out of the build, so the registration it would do depends on whoever supplies that callback. Now that PackageIntegration compiles, with optional pieces behind HOST_ADDIN_FRAMEWORK, SSMS_OBJECT_EXPLORER and similar guards, I can build it directly. I'll branch on parameters.DTE. When it is null, there is no host, so I keep calling RegisterHost and return early. Otherwise I create PackageIntegration from the DTE and typeof(SqlVsPackage).GUID and register it as IPackageIntegration. Then I call Register() and Register(ServiceManager.Container) in the order the old comment described.

I'm not keeping the callback as the only route, because it hides a hard dependency the host always needs. A test should check that a null DTE still invokes RegisterHost and never constructs the integration. With a DTE, it should check that IPackageIntegration resolves before the modules load.